The SDP3x/SDP8xx and the Eris (SF06) cable products each carry their own copy of the same single-shot interlaced read. Each copy stops continuous mode, clears the buffer, starts the macro with or without arguments, polls until a full row arrives or a timeout passes, and always stops again. The copies can drift apart, and any fix to timing or cleanup has to be made twice. The two products should share one read in their common sensor-cable base, and each product's measured values and timeout behaviour should stay as they are.

Today ScDpSensorsSDP3xSDP8xxProduct.Measure and ScErisSensorProduct.Measure do the same thing on their own device field. Each stops and clears the device, then starts the macro. It calls StartContMeasurementWithCommand when the macro arguments are null and StartContMeasurementWithParameter otherwise, with MeasureThreadLoopDelayMs as the interval. It then polls GetInterlacedBufferSigned every 10 ms until at least three values arrive, or throws a TimeoutException after MeasureThreadLoopDelayMs plus 1000 ms. A finally block stops continuous measurement. The only real differences are the field names, the class name in the timeout message, and how the row is scaled: SDP divides by a scale factor, while Eris subtracts an offset first.

I plan to put the read in the abstract sensor-cable base as a protected method. It takes the SensorCableFlowSensor, the macro address and the optional argument bytes, and returns the raw short row. Scaling and the channel range check stay in each product, because they differ. Keeping the finally that stops the device inside the shared method means a timeout or a device exception still leaves the cable stopped, just as before. For the message I use GetType().Name, so each subclass still reports its own class name with ".Measure" after it. The text then matches the old messages without a name being passed in. I also extend the file's header comment to say the base now holds this read.

Both callers should then become two lines: read the row, then scale the chosen channel. A test should check that with a fake device a full row gives the same scaled values as before for both products. It should also check that an empty buffer throws TimeoutException naming the concrete class, and that StopContinuousMeasurement is called on both the success and the failure path.